The pole script in our Unity project uses meaningless local variable names (rrrr, rrFirst, rrr) for the MoveObject component references it configures. Each time someone reads the setup loop or the click-handling branches, they have to work out what these names mean. Please give these locals one consistent, descriptive name so the code reads clearly. Behaviour must not change. This is purely a readability cleanup to make future maintenance easier.

In poles, three places fetch a MoveObject component and assign its fields. The setup loop positions each child of parentObj at movePos[i] and hands it poleScript, firstPos, targetPos and parentPos. In the click handling, one branch reparents otherObj under parentObj and sets targetPos to movePos[count], the same references, and move and first to true. The other branch, when GameManager.Instance.clickedObj is set, sets move and first to true and calls SetAsFirstSibling on otherObj. The locals in these three places are named rrrr, rrFirst and rrr. The names say nothing about what they hold, and the differing r-counts suggest distinctions that do not exist.

I'll call all three moveScript. It names the component and pairs naturally with the existing poleScript field. Reusing one name is fine because each declaration sits in its own scope: the loop body, the if branch and the nested block inside else. None of them overlaps another. I still need to check the enclosing method, since a moveScript already declared in an outer scope would shadow them and fail to compile. I also considered dropping the locals and chaining GetComponent calls, but that repeats the lookup for every field and changes the shape of the code more than a rename should.

Only the identifiers change. The assignment order, the SetAsFirstSibling calls and the count++ stay exactly as they are. No other file refers to these locals. There is nothing new to test, but after the rename a quick play-through should confirm that pieces still snap to their movePos slots and still animate when clicked.